The sensor installation view model has lazily created command properties (add, edit, remove, save, inspect port, monitor port) that cast their backing fields to RelayCommand before returning them. Some use an `as` cast and others a direct cast. The casts add noise, are flagged by analyzers as redundant, and suggest a type uncertainty that does not exist. The getters should read cleanly with no change in behaviour.

Each getter checks whether its backing field is null, assigns a new RelayCommand if so, and then returns the field. On the way out, `_addCommand`, `_editCommand`, `_removeCommand` and `_saveCommand` go through `as RelayCommand`, and `_inspectPortCommand` and `_monitorPortCommand` go through an explicit `(RelayCommand)` cast. The fields only ever receive RelayCommand instances here, so the casts are probably identity conversions. That holds if the fields are declared as RelayCommand, which I still need to confirm. If a field turns out to be typed as ICommand or object, the cast is doing real work and that getter has to keep it. The two forms also fail differently on a mismatch: `as` returns null and the direct cast throws. The mix looks accidental, so I won't try to keep the distinction.

This belongs to the same cleanup of redundant casts going on elsewhere, such as `(int)0` literals and casting `this` to an interface it already implements. So I'm only removing the casts, not rewriting the getters as expression-bodied members or switching to `??=`. The compiler is the main check: if it builds, the types matched. A test should confirm that each command property returns a non-null instance and returns the same instance on repeated reads.